Two separate tests cover the options screen at startup: one for restoring the control-sensitivity mode and sound setting from saved preferences, one for the defaults when nothing is saved. They overlap heavily and rely on whatever state the shared host and static globals happen to be in, such as the current sensitivity value and language. I want one test that covers both the saved and the unsaved case, starting each case from a known clean state, so the two outcomes are compared directly and cannot leak into each other.

Right now one test sets `caozuolingmingdu` to 3 and `sounds` to 1 in PlayerPrefs, starts music and the options screen, steps one frame, and expects mode 3 with sprite "c3", sound off with sprite "off", and the English "OPTION" label. The other sets `languageNum` to 1 and expects mode 1, "c1", sound on, "on", and "设 置". Neither resets `G_V_C.caozuoLingmingdu` itself. The first never sets `languageNum` at all, so it takes whatever the fixture leaves. They pass only if the fixture between tests puts everything back, and that still needs checking.

I plan to fold both into one test that loops over saved and unsaved. Each pass calls `Host.Reset()`, puts `caozuoLingmingdu` back to 1, and picks `languageNum` 0 or 1, then writes the prefs only on the saved pass. Running the saved pass first matters. The unsaved pass then shows that `Host.Reset()` really clears PlayerPrefs and the static sound value. If any of those leaked, it would read 3 or "off". A data-driven theory would split the cases again and lose that ordering check, so a plain loop fits better.

The assertions pair each expectation through the `saved` flag: mode 3 or 1, sprite "c3" or "c1", `isSound` equal to not-saved, sprite "off" or "on", and the label by language. I should confirm that `Host.Reset()` is safe to call again inside a test that has already been set up. If it re-creates the scene, the `Music()` and `Options()` helpers have to work after it, which probably holds since they run once per pass.